A countdown or difference display whose stored format contains a backslash-n, meant to break the text across lines, fails to show properly. Putting a line break in the format should give a two-line display instead of breaking the formatting, so users can lay out multi-line time differences.

The property returns null when Difference has no value. Otherwise it builds a TimeSpan custom format. It puts an escaped "\-" in front for negative values, since TimeSpan custom formats print no sign, and it replaces each literal backslash-n in FormatString with Environment.NewLine. The trouble is that TimeSpan custom format strings reject characters that are neither format specifiers nor quoted or escaped literals. A bare newline character is such a character, so TimeSpan.ToString probably throws a FormatException for any format using "\n", and the display breaks.

I could escape each newline character with a backslash. But Environment.NewLine may be two characters, and each one would need its own escape. Wrapping the newline in single quotes makes it a literal string as a unit, whatever its length, so I'll do that. One edge case: a user format that already sits inside quotes at the "\n" spot would come out unbalanced. That seems unlikely. A test should format a positive and a negative difference with "\n" in the format and check that the text contains a real line break and no leftover quotes.